Screens that want to open another scene can only stack it on top of the current one. They cannot make the new scene a fresh home that back won't return past, and they cannot replace the current scene on the stack. This matters for flows such as the gear factory, which other screens open. Callers need to choose these behaviours when pushing, with defaults that keep today's behaviour.

Right now Push only appends a name/argument pair to `_Stack` and starts the `Load` coroutine. Every navigation therefore grows the stack, so back walks through every scene ever opened. Callers elsewhere probably pass home, destroy-current, animation and BGM-suppression options that Push cannot take. I'll add optional parameters so existing one- and two-argument calls compile and behave the same. `ishome` clears the stack before the new entry is added. `destroyCurrent` removes the last entry first, and I guard against an empty stack. Both share one if/else-if, so home wins when both are set. The fade always happens, so `isAnimation` and `isSupressBGM` only describe the screen and are not acted on here. The doc comment says so, to avoid surprise.

Callers that pass these flags still need a look to confirm they expect this. A test should show that a plain `Push("GearFactory")` still loads the scene.